The per-level theme settings use generic UI-style field names such as minSize, textColor, borderColor, accentColor, showBorder and allowFlip. These names say nothing about what they actually drive: brick model and material sets, the score, points and combo digit colours, the point light, the shadow tint, impact sparks and lantern spin axes. Tuning a theme in the inspector is guesswork, and the reflective lookups in the spawners and controllers are hard to follow. Each theme field should be named for the game element it controls, with every consumer reading the matching property, so that levels look and behave exactly as they do now.

Every consumer reaches into the game controller's `ThemeList[LevelIndex]` through `UnityRuntimeServices.GetProperty`, passing the field name as a string. In the decor spawner, the points digits take `_Color` and `_LightMap_Hue` from "textColor" and "shadowColor". The "Point light" child takes its colour from "highlightColor". The combo digits and the "x" mark read "borderColor" and "backgroundColor", and the combo object reads "accentColor" and "headerColor". None of these names matches its use. The result is a theme class that reads like a UI skin while it actually drives 3D materials and gameplay toggles.

I am renaming the fields of `ThemeSettings` after their roles. The two ints become `modelSet` and `materialSet`. The colours become score, points, combo digit, combo and game-over colour/hue pairs, plus `lightColor` and `shadowColor`. The bools become `impactSparks`, `spinLanternsAboutY` and `spinLanternsAboutZ`.

Because every lookup is string-based, the compiler cannot catch a stale name. A missed string probably fails only at runtime, when that theme property is first read, and not at build time. So every `GetProperty` string has to be updated in the same pass. In this file that covers the points digit, the light, the combo digit, the combo and the "x" mark. Other scripts need the same care. `ShadowVertexOffsetter` and `StateColorController` move from "disabledColor" to "shadowColor". `LanternFlicker` moves from "showBorder"/"allowFlip" to the spin flags. `BrickBehaviour`, `BrickModelController` and `LevelBuilder` switch "minSize"/"maxSize" to "modelSet"/"materialSet", and the collision spark check moves from "useGradient" to "impactSparks".

One trap is that `shadowColor` survives as a name but changes meaning. Today the spawner uses it as the points hue. After the rename it is the tint for shadows and state colour, and the points hue gets its own field. I have to repoint the points-digit lookup and must not leave it on the old "shadowColor". The combo digit and the "x" mark read the same pair, so both should point at `comboDigitColor`/`comboDigitHue` to keep them matching.

Switching to direct, strongly typed field access would catch typos at compile time. But it would change the access pattern across many files, and the code deliberately treats `ThemeList` entries dynamically. Keeping the reflective calls and only changing the strings keeps this a pure rename with no behaviour change. There is also a serialization concern. Unity stores serialized field values by name, so theme values saved in scenes or prefabs under the old names probably won't carry over on their own. That data needs a look, with values re-entered or attributes such as `FormerlySerializedAs` used, or every level will load default black colours and zero sets. The field list also changes shape: new pairs such as `scoreHue` and `gameOverHue` appear, while `footerColor` and `hoverColor` disappear. I need to check that nothing else still asks for a removed name. The spawner does not read `scoreColor`/`scoreHue` or the game-over pair, so some other script probably consumes those and must be updated as well.

For verification, a test should load each level theme and assert that every property name requested through `GetProperty` exists on `ThemeSettings`. Ideally a search of the project should find no remaining old-name strings. Visually, the points, combo and "x" digits, the point light, shadows, lantern rotation, sparks on hard collisions, and brick models and materials should all match their pre-rename appearance for each level.